In SendRatingAsync, the local that holds the AppRating being sent is called ratingData. It differs from the view model's RatingData property only by case, so the method is easy to misread. Please rename it clearly without changing what gets sent.

Right now SendRatingAsync builds an AppRating with Platform, Version, AuthProvider and FormData. FormData is set from the RatingData property. The object goes into a local named ratingData, which is then passed to _dataService.SendRatingToEventHubAsync. After that, RatingDate is stored as the UTC date. Having ratingData and RatingData side by side in a few lines makes it hard to tell whether the form payload or the full AppRating envelope is being sent. I'll name the local rating, which matches its type and leaves RatingData meaning only the form input. I'm not renaming the property itself, because views probably bind to it and that change would reach further.

The rename is local only. The fields set, the single send call, the IsLoading handling and the write of RatingDate after a successful send all stay as they are. No test should need to change. Any existing test that checks the AppRating passed to SendRatingToEventHubAsync, with FormData equal to RatingData and RatingDate set after sending, should still pass.